The milestone view does not compile. It imports the Ralrevia helper as if it were a namespace, and it has no named set of tab numbers for the basic, extended, notes and scans tabs that SelectTab and the page use. It needs to build again, with those tab numbers named so the code and the page agree.

This file has `using Dallatix.Core.Ralrevia.RalreviaHelper;`. The new UserFileHelper reaches into `RalreviaHelper.Images`, which makes RalreviaHelper a type, probably a static class, and not a namespace. C# rejects a plain using directive that names a type, so every file with that line fails. This file calls helper members without qualifying them, so I switch the line to `using static`. That brings in the static members and the nested types such as Images while the call sites stay untouched. Other files that qualify with `RalreviaHelper.` only need `using Dallatix.Core.Ralrevia;`, and some stale imports get dropped. A few enum member renames elsewhere (NoAction, Alphabetically, GliderTime) probably belong to the same build repair and still need a look.

SelectTab and the page already work with tab numbers. I give them names (BASIC 1, EXTENDED 2, NOTES 3, SCANS 4) next to MilestoneInputField. Those values must match what the page sends. A test should check that the project builds, and that selecting each tab by name reaches the same tab as its number.